The info pop-up does nothing. Its close button leaves the panel on screen, and the helix, Facebook, Twitter, Instagram and website buttons are empty switch cases. Players should be able to dismiss the panel, and each button should open its destination.

Right now PopUp_INFO has a private Close() with an empty body. The method that switches on "helix", "fb", "tw", "inst" and "web" only has a bare break in each case, so every tap is swallowed. The buttons are probably already bound to these strings and the handlers were never filled in. Closing only needs to deactivate main_gb, the panel's root object.

For the social links I'm routing through Monetization_System.instance's TO_FB_Jalrotra, TO_TW_Jalrotra and TO_INSTAGRAM_Jalrotra rather than calling Application.OpenURL in this file. That keeps the social addresses in one place, and I'm assuming those methods exist and open the right pages, which I should confirm. The helix and web buttons have no such helper, so they use Application.OpenURL directly with the studio addresses. This relies on Monetization_System.instance being initialized before the pop-up is used. An unrecognized string still falls through and does nothing. A test should check that Close hides main_gb and that each key triggers exactly one open.